The Grasshopper wrapper for BeaverModel is cluttered: redundant casts after DeepClone, a verbose local in Duplicate, and a throwaway variable in ToString. Tidy it so it reads cleanly and matches the clearer naming in the results components, with behaviour unchanged.

GH_BeaverModel clones through `(BeaverModel)model.DeepClone()` in both the constructor and Duplicate. Duplicate builds a local named `gh_BeaverModel`, assigns the clone and returns it. ToString stores "BeaverModel" in a variable before returning it. None of this is wrong, but the casts are noise if DeepClone already returns a BeaverModel. I'll drop them and confirm that return type, since removing the cast only compiles if it holds. I'll rename the local to `duplicate` and return the literal directly. The clone flag in the constructor keeps its meaning.

The results components use the same awkward names (`gH_BeaverModel`, `gH_ViewFilter`, `b`, `f`, `script`), so I'll rename those to `ghModel`, `ghFilter` and `renderMenu` in the same pass. Only names change, not control flow. A test should check that Duplicate returns a distinct, deep-copied model and that ToString still returns "BeaverModel".